The undo/redo source file in RallaLia.PKM.UndoRedo imports several namespaces it does not use: assembly management, geometry data management, utilities and extensibility object management. These imports suggest dependencies that aren't real and get in the way of reorganizing those areas. The file should import only what it uses.

The file's using block pulls in RallaLia.Extensibility.ObjectManagement, RallaLia.PKM.Framework.ObjectManagement.AssemblyManagement, RallaLia.PKM.Utility and RallaLia.PKM.Framework.ObjectManagement.GeometryDataManagement. The undo/redo code probably relies on the hierarchy management, animation engine, UndoRedo, event and knowledge-object namespaces instead. Other work in this area, such as assembly properties and the callout explorer in the Juliet UI, goes through the hierarchy and callout types. So these four imports are probably leftovers, and they make the file look coupled to assembly and geometry management.

I only want to drop those four directives and leave the rest of the block as it is. I won't rewrite the file's logic or reorder the imports. The risk is an extension method or a type that resolves only through one of those namespaces. I still need to check that for each of the four, and a clean build of the project is the real test. No behavior changes, so a new unit test adds nothing. The existing undo/redo tests should still pass as they are.